The self-check for failed-login sources keeps a redundant local copy of the loop's log name and uses it inside the check delegate. This is noise that hints at a closure problem that doesn't exist. I want that loop simplified to use the loop variable directly, with identical checks, labels and outcomes.

The loop walks five log names: Security, System, Application, OpenSSH/Operational and the RdpCoreTS operational log. For each, it registers a "Failed logins" check through `once`. The delegate opens an `EventLogReader` on that log and reads one record. On `EventLogNotFoundException` it fails via `must(false, "missing")` for the core Windows logs and returns a SKIP message for the optional OpenSSH/RDP ones. Today the loop first copies `log` into `entryName` and uses only the copy in the label and the delegate. That is the old workaround for foreach closures all capturing one shared variable. Since C# 5 each foreach iteration gets its own variable, so capturing `log` directly is correct even if `once` runs the delegate later. I should confirm the project builds with C# 5 or later; on an older compiler the copy would still be needed.

I'll replace every use of `entryName` with `log` and change nothing else. The core-versus-optional test (`StartsWith("Security")`, or equal to "System" or "Application") and the SKIP text stay the same. A test should check that each of the five checks reports against its own log name, especially that the optional logs still SKIP and are not all attributed to the last log. The same tidy-up pass also removes some redundant `ListViewItem` casts elsewhere.